Running through the track does nothing right now. The player passes through coins without collecting them, and power-up pickups (magnet, jetpack, shield, coin doubler, score doubler) have no effect when touched. Hitting an obstacle never ends the run. Collecting coins should add to the total, the on-screen counter and any coin mission, and should count double while the coin doubler is active. Touching a pickup should grant its power. An active magnet should pull nearby coins toward the player, even from another lane. An obstacle should end the game and show the game-over popup. A shield absorbs one hit, and a blinking player cannot die.

PlayerScript currently handles lanes, swipes and the jetpack's gravity reset in Update, but it has no collision response at all. PlayerPowerManager already exposes EnableMagnet, EnableJetPack, EnableShield, EnableCoinDoubler, Enable2xMultiplier and DisableSheild, and it tracks isMagnetEnabled and isCoinDoublerActive. Nothing on the player calls those enable methods. The track pieces and pickups are colliders tagged "Coin", "Obstacle" and the power names, so the simplest hook is one OnTriggerEnter that switches on other.tag.

Coins come from ObjectPoolingManager, so I should deactivate them rather than destroy them, because deactivating is how they go back to the pool. Pickups are single instances, so Destroy is fine for those. The coin amount is 2 when the doubler is on and 1 otherwise. That amount goes to Game.totalCoin, to GamePlayGUI.AddCoins, and to MissionPanel only when isCoinsIncluded. For an obstacle I check Shield.activeSelf first. If it is active, the hit only drops the shield. If not, and the player isn't blinking, the run ends: GameManager.isDead is set, gameState becomes GameOver, bestScore is saved if beaten, and the popup is shown. The popup needs a reference, so I'll add a public gameOverPopup field and wire it in the scene setup.

For the magnet, each frame in Update I move every "Coin"-tagged object within magnetRange toward the player at magnetPullSpeed. The pulled coins then hit the player's trigger and get collected through the normal path, so there's no second counting route. I'm making range and speed public fields with defaults of 15 and 60 so they can be tuned. FindGameObjectsWithTag every frame costs something, but it only runs while the magnet is on. It returns active objects only, so coins already returned to the pool are skipped.

The tests should pin down these behaviours. A magnet collects all five coins of a block from another lane. The doubler turns five coins into ten. A shield survives one obstacle, and a later hit ends the game. A blinking player stays alive through an obstacle. A pickup grants its power and clears once powerDuration has passed.